The POS screens that ask for manager authorization (dish operations, open table, fast food, settlement) should all open the one shared authorization window in PublicForms. Today the unqualified name may bind to a different window, so prompts could behave inconsistently.

In this dishes screen, Authorizations builds an AuthorizationWindow by its bare name. It passes the access type, table numbers, bill-back detail, privilege number, bill type and the localized "str_Authorizedoperation" title. It then sets Owner, ShowInTaskbar and background opacity. The bare name probably no longer points clearly at the shared window in PublicForms, perhaps because another type of the same name is now reachable from these namespaces. I want each call site to name the window it means, not depend on using directives.

I will qualify the type as PublicForms.AuthorizationWindow, keep the same arguments, and make the same change in the other screens. Where a caller holds ibillbackdetailed as an int, it needs .ToString(), since the shared constructor takes a string there. I would rather qualify each site than add a using alias, because that leaves no room for doubt in each file. A test should confirm that the dialog's result still decides whether the operation goes ahead.